When a shared file's rename fails, because the user is offline or the server rejects it, the file list can still show the rejected name. The row should go back to the stored name so the list matches what the server holds.

When editing ends, the control hides reNameControl1, shows lbFileName again, and copies reNameControl1.FileName into fileName no matter what happened. So the control takes the typed name as its own before anyone knows if the rename worked. On the caller side, the offline branch just shows MSG266 and returns, leaving the new name in place. The reject branch only sets foc.Owner.Text, which is probably not the sub-item at col where the name is shown, and it leaves lbFileName unchanged.

I'll stop setting fileName when editing ends and set it in reNameControl1_Ok after the rename handler is raised. I'll also add a public ResetName that writes the stored name into fileName, lbFileName and owner.SubItems[col], guarding against a null owner. Both failure branches in the caller then call it. Because the handler runs before that assignment, I still need to check that the assignment cannot undo a reset made inside the handler. Tests should cover the offline and rejected cases and confirm that both the label and the row cell show the old name afterwards.